On the other credits page, entering a CGR account ID that contains an apostrophe, such as CGR'123456, does not save properly. The form should move past the other credits page on Continue and keep the ID exactly as typed.

The save code for this form builds an UPDATE statement by concatenating each text box's JALVOTIXText inside single quotes. For mt_cont_tax_cgracc_id, an apostrophe in the value ends the SQL string literal early, so the statement breaks. The page probably stays put, or the ID is lost. I plan to double each single quote in txtMtContTaxCgraccId's text before it goes into the string. That is the standard escape for a SQL literal and leaves the stored value as the user typed it. Switching the whole statement to parameters would be the larger job. Other fields, such as mt_bio_blnd_str_cdt, are built the same way and probably have the same issue, but for now I am handling only the CGR account ID.

The test opens the sample and goes to the other credits page. It ticks chkMtContMulCgraccInd, enters CGR'123456, and presses Continue. It asserts that the next page's Name is not WELVEDOROtherCrdt and that mt_form2a returns CGR'123456 unchanged. That shows the value saved without doubled quotes.